Clearing a floor and killing monsters do not yet reliably count toward daily missions and achievements in a way the player can rely on. The progress has to reach the saved character, the right rows have to show it, and taking a reward has to pay out. A repeating daily hunt also has to start counting again once its reward is taken, and the stage mission panel should open cleanly. Without this, the mission and achievement screens can show stale or missing progress and rewards cannot be claimed, so this core loop needs an end-to-end check.

The existing feature tests cover claiming a mission reward from a pre-seeded state: gold goes to 500 and the row's complete mark shows. Nothing drives the real path, where monsters are killed on a floor, the floor is cleared, and the counts end up on the server's character. Along that path, UI_StageMission.Awake calls InitCurrentStageMission before it creates m_Contents. If the init touches that list, which is likely, the panel fails as it comes up. So I am moving the list's creation ahead of the init call.

The test starts a new game and sets UI_Menu.DailyCheckTime to UI_Menu.CurrTime, probably so that a daily reset does not wipe the counts partway through. It then enters chapter 1 stage 0, starts the stage, and turns on auto skill so the floor plays itself. The clear is saved together with the mission counts. So I wait for game.Hero.Info.max_floor to become 2, and then for the status to return to ePLAY, before I read the server side. At that point mission 122001 should hold a count of 3 and mission 911001 a count of 1. Those values are the core of the test, because they prove kills and the clear are each counted once.

Claiming follows the same steps on two screens: set the menu state, find the row by its Lb_MissionName, and click its Bt_ButtonCommon. A small local helper keeps that out of the test body instead of copying the lookup twice. Claiming "First Steps" from the achievement list must give 5 cash, both in UserManager on the client and in the account's Cash on the server. Then the reward popup's Ok has to be dismissed before anything else is clicked.

The repeating case is the edge I care most about. After "Hunter" is claimed, gold must rise by exactly 100 over what it was just before, and 122001's count must drop back to 0 rather than stay complete. The achievement must keep is_reward set, so it cannot be claimed twice.